The thread-management code still imports the old UT.CommonUtility and UT.Diagnostics namespaces. Those helpers now live under DRAVALIN, so it needs to build against them. Also, setting a thread's processor affinity should not fail if the process thread enumeration yields a null entry.

The file brings in UT.CommonUtility and UT.Diagnostics. The utility helpers, including the Win32 wrappers and the log handler, are now declared in DRAVALIN.CommonUtility and DRAVALIN.Diagnostics. So I switch the two using directives to the DRAVALIN namespaces. This is the same edit as in the sibling ThreadManage file. I should probably also check that nothing else in this file refers to UT-qualified names directly.

While I'm here I'm looking at the affinity loop. It walks Process.GetCurrentProcess().Threads and compares threadId with thread.Id before writing ProcessorAffinity when afnValue is not IntPtr.Zero. The loop dereferences each element without checking it first. I'm adding a null guard to the same condition rather than restructuring the loop. That keeps the behaviour identical for real entries: a match still gets its affinity set. A test should confirm that affinity is still applied to the current thread's matching entry.